The main menu scene is missing platform-specific pieces. The Quit button shows on every platform, including phones such as iOS, where quitting from inside the app is not done; it should appear only on desktop-style builds. The menu also has no Game Center toggle with its caption and no volume slider, even though the menu controller expects both. Without these, platform menu code has nothing to drive. Quit should stay visible on desktops and hide itself on phones.

Today the menu builder creates the Quit button with MenuButton like its neighbours (Music, Reset Game, Story, Replays, More Games) and adds no platform logic. The controller configuration at the end wires up scrolling credits, the credits height and the controller grid. It never sets gameCenterToggleRenderer, gameCenterWord or VolumeSliderWP8. Those fields probably stay null, so any code that reads them on iOS or WP8 has nothing to work with.

For Quit, I won't branch on the platform at scene-build time. I'll attach SnuggleChanges with restrictPlatform set to Steam, Steam16, AmazonSteam, GamersGate, DemoPack and MAC, so the button removes itself at runtime when the current platform isn't in that list. That keeps the scene the same across platforms and lets a test flip Platforms.platform afterwards. For the Game Center row I'll need the STGameCenterManager object in the scene, a toggle button with no label at (-5.5, -3), and a separate text object "Game Center" just above it. The controller takes the button's renderer and the caption object. The volume slider is a boxed mesh at (5.5, -3) with a child "Slider" knob pulled slightly forward in z. VolumeSlider gets the main camera, the knob transform and Size 1. I build these before the controller setup so the closure can capture them.

A test should boot MainMenu and check that "text: Quit" appears in the look output. It should then set Platforms.platform to iOS, call ApplySnuggleChanges(true) on the quit button's SnuggleChanges, wait a moment, and confirm Quit is gone, since the removal may only take effect a frame later. The same test can check that the backdrop material changes with the character pack after Refresh.